The performance call tree view works out each node's total CPU time, total clock time and their deltas against a reference run using private helpers inside the view. Any other code that needs the same totals, such as the linked hotspots view, has to repeat that logic and can drift from what the grid shows. Several method names also no longer say what they do. The totals and deltas should come from the call tree node itself, so every consumer sees the same figures. Grid output, filtering and focus behaviour must stay exactly as they are.

Today the cell-formatting handler for the performance grid gets each node's figures by calling helpers on the control: GetCpuTimeTotal, GetClockTimeTotal, GetDeltaCpuTimeTotal and GetDeltaClockTimeTotal. These feed the millisecond columns (divided by ClockSpeed / 1000), the bar-style percentage columns (against rootCpuTimeTotal or rootClockTimeTotal, rounded and cast to int), and the delta-percent columns (divided by the reference node's CpuTotalTime or ClockTotalTime). The helpers probably do more than read the raw fields, since the view calls them instead of reading CpuTotalTime directly. I still need to confirm exactly what they correct for before I move the logic.

The problem is where the logic lives. These numbers describe a CallTreeNode4, not the grid, but only this control can compute them. I want the node to own them through EffectiveCpuTotalTime, EffectiveClockTotalTime, EffectiveCpuTotalTimeDifference and EffectiveClockTotalTimeDifference. Then every cell case reads a property, and any other view, or an export, gets the same values without reaching into this control. I could make the control helpers public or static, but that keeps a node concept tied to a UI type. A separate calculator class is another option, but it gives callers one more object to pass around. Properties on the node are the simplest choice and hard to misuse.

I will tidy names in the same pass, since I am touching every caller anyway. ShowCachedPerformanceEvents rebuilds the tree from the cached data, so it becomes RebuildCallTree. I change both places that call it: after OpenSession2 and when focus is cleared while linking the hotspots control. The focus-change path ends by calling OnPerformanceEventsInstantChange, which really just reapplies the filter, so it becomes ApplyFilter. On the node, ChildNodes becomes Children. The filter code and the per-thread loop that skips ThreadId 0 are the callers I know of. I will let the compiler find the rest across the project, including the hotspots view and anything else that walks the tree.

The delta-percent lines need care. If the new difference properties return an integral tick count, dividing one by the reference node's integral total would truncate, and a 50-against-200 delta would show 0 instead of 25. So I cast the difference to double before dividing. That keeps the result the comment in the code promises. The millisecond delta columns assign the property to a double local before dividing, so they are fine. ApplyDeltaStyle still gets the unscaled delta there, as before. The zero-reference case and the negative-total guard on the clock column stay as they are. I am not changing what happens when a reference total is zero.

Beyond this file, the node class needs the four properties, holding whatever the old helpers computed, and the helpers then come out of the control. They must also work for nodes that have no ReferenceNode. The delta cells only run for compared nodes, but other callers may not check. The rename of ChildNodes needs every caller in the project updated. I also have to check that nothing else calls the renamed private methods by reflection or through designer event wiring.

A test should build a small tree with known raw times, plus a reference tree. It should check that each effective property matches what the old helpers returned on the same input, including for a node inside the focus or filter. It should also check that the delta percent is fractional, for example 25 for a delta of 50 against 200, and not truncated. A UI-level check should confirm that clearing focus and changing the filter still produce the same visible rows.